The check frequency edited in the environment property grid is never saved: saving writes back whatever is already in the loaded environment row, and loading reads only the gateway id, so the property never shows the stored value. Load also always reports false, even when a row exists. I want the edited check frequency and gateway id to be what gets saved and what a later load brings back. I also want Load to report whether a row was found, and a fresh environment to start at 250.

Today, when the environment recordset has rows, Save takes the check frequency and gateway id from recordset.Rows[0] and passes them to localSQLite.setCheckFrequency and setGatewayId. Load reads only gatewayID from the first row, breaks out of the loop, and then sets ok to false no matter what. The checkFrequency property is backed by _checkFrequency, which is never loaded and starts at 0. So an edit made in the grid never reaches the database, and the value the grid shows has nothing to do with what is stored.

The fix is to make the object the source of truth. In Save's existing-row branch I pass this.checkFrequency and gatewayID instead of reading from the row. I could write the grid value into the recordset first and keep the row reads, but that only shuffles the same data around. In Load I read checkfrequency from the first row next to the gateway id, and I return Rows.Count > 0. The (int) cast now lives in Load, so a column that is not Int32 will throw there instead of in Save. With no rows, Save still builds the in-memory table with this gateway id and 250 and then goes through the same branch. That branch now writes the object's own values, so I give _checkFrequency a default of 250 to keep a new environment's first save at 250. Callers that test Load's return value probably need a look, because it can now be true.

The test should change checkFrequency on a loaded environment to 500 and call Save. Then a fresh piEnvironment's Load should bring back a checkFrequency of 500, and the environment table should still have exactly one row.